In the code that expands permissions per company, a local variable holding the company's user records is named `turnos` ("shifts"), which says nothing about what it holds. That misleads anyone reading the threaded loop. Rename it so the name matches its contents. Behaviour must not change.

Inside the per-company loop, the code loads every `EmpresaUsuario` row whose `IdEmpresa` matches the current company. It stores them in `turnos`, sizes the `workers2` thread array from that count, and then iterates over it with `unaEmpresaUsuario`. The name `turnos` probably just stuck around from other code. It has nothing to do with shifts, and it hides the fact that each thread handles one company-user pair. I'll rename it to `listaEmpresaUsuario`, following the `unaX`/`listaX` naming used nearby, and update the three places that use it: the query result, the `Count()` for the thread array, and the `foreach`.

This is a pure rename. The query, the thread allocation, the per-thread context and the stopwatch all stay exactly as they are. Another file in the same cleanup renames `higherUp` to descriptive names, so I'll keep my naming consistent with that. No new test is needed. The existing permission-expansion behaviour should simply keep passing, and the project compiling confirms that no stale reference is left.